A segmented cleaning elbow set up once, as the host's script set-up call does, can come out inconsistent. When the requested ANGLE is not kept (for example 120 with a side cleaning opening, which ends up stored as 90), the mitred centre line is still divided by the requested angle. The last mitre then does not end at the run port. The mitres should turn by the angle the elbow actually keeps.

In the elbow's setup, m_segment_Angle is computed as m_angle / m_numberOfMitres, with m_endSegment_Angle as half of that. This happens right after m_numberOfMitres is set to 3, before ValidateProperties and the COMPONENT_TYPE handling. Further down, the setup can replace m_angle with a value rounded from chord_angle and write it back with SetDoubleValue("ANGLE", ...). Ports are placed after that from the final angle, but the segment angles still hold the value derived from the requested angle. So a 120 request divides into segments for 120, while ANGLE and the run port reflect 90, and the centre line's last mitre misses the port. A second setup call would probably hide the problem, because ANGLE would already be the adjusted value. That is likely why it goes unnoticed except when setup runs exactly once.

My fix is to move the derived segment calculation to after the angle adjustment and before the ports are set up. That way every consumer sees a single final angle, and I avoid recomputing it in two places. The test should build the elbow with ANGLE 120, RUN_DIAMETER 30 and CLEANING_SIDE "SIDE", then call Setup once. It should assert that ANGLE reads 90, that the run port sits at (30, 0, 30), and that the last point of the final mitre from CreateCenterLine lands there too, rounded to nine places.